The rack movement sound still checks the game state through a separate state type, while GameInfo now owns the game state. The sound should go silent whenever the game leaves its normal running state. It should use the same state definition as the rest of the game, so the two cannot drift apart and tests can drive it.

Today RackMoveSound compares GameInfo.nowGameState against GameStateType.gameRun in three places: Update, AddMovingRack and RemoveMovingRack. When the state is anything other than running, each one stops the AudioSource if it is playing. The state is moving into GameInfo as its own nested type, with Normal as the running value. So these comparisons have to use GameInfo.GameState.Normal, or they stop compiling or keep testing a value that no longer means "running". I could keep the old enum alive as an alias. I'd rather not, because two definitions of the same state invite mismatches.

The meaning stays the same: "not running" still silences the sound. RackManager's FixedUpdate gate on moveFlag has to change in the same way, and any other user of GameStateType probably needs a look too. For tests, each one starts from empty PlayerPrefs with GameInfo re-initialised. Tests should pin down two things. First, the sound stops once the state leaves Normal. Second, racks move only while the state is Normal.